Shop products cannot be bought by selecting them. When they are bought, they always cost full price: a pinata discount won for a product is never applied or used up. Products also have no cap, so a stat like chestLevel can be bought past its sensible limit.

Selecting a shop product should buy it. A stored discount should lower the price once and then be spent, and each product should stop selling at its maximum. Without this, pinata discounts are worthless and upgrades run unbounded.

Right now TryToBuy checks progress.money against the plain price, subtracts it, and bumps the stat's Progress field through countField. Nothing calls it when the button is selected. It never looks at progress.discounts, even though pinata discounts are recorded there keyed by stat, such as 0.75 for chestLevel. There is also no upper bound. I'll add an OnSelect handler that calls TryToBuy. I'll also add a public max field defaulting to int.MaxValue, so existing items stay uncapped unless configured. The discount is applied in TryToBuy itself rather than at display time. That way the same cost drives both the affordability check and the deduction, and the entry is removed only when a purchase actually goes through, not on a failed attempt.

Edge cases: a discounted purchase at max must refuse, pay nothing and keep the discount. The canBeDiscounted callback presumably still needs to take max into account, which I should check. The scene's chestLevel button probably needs its max set; that still needs a look. A test should give a 0.75 discount and 1751 money, press the chest button three times, and expect money 1, chestLevel 2. Then, at chestLevel 10 with plenty of money, a further press should leave the level unchanged.